The drawing code for the bridge cross-section is hard to read and maintain. The counter in the vehicle drawing loop, the three coordinate-scaling routines and the vehicle outline helper all use meaningless local names like num, num2 and num3. That makes it hard to check that the forward scaling and its inverse agree, which they must, or clicks land in the wrong place. The locals should get names that say what they hold, with the drawing, the scaling and the click mapping left exactly as they behave today.

The render method draws three lanes, then one image per binary from the bridge definition, then the backfill and guardrails. A double called num counts the binaries drawn so far, and its parity picks the car or the truck image outside the train wizards. The two scaleMisure overloads and scaleMisureInverse each compute the window aspect as num, the deck height as a sum of hbackfill, hstreet, hwheels and hVehicles, that height's ratio to the bridge width, and a zero X offset. They then branch on whether the deck ratio exceeds the window ratio. getVehicleCorsia computes the vehicle's centre X into another num. Because the same name means a different thing in each method, and num2 even means the abutment height in one place and the deck height in another, it is hard to check the forward and inverse formulas against each other.

The need is purely readability. I'll rename the locals by what they hold. The loop counter becomes drawn. The window aspect becomes windowRatio. The summed deck height becomes height, its ratio to the width becomes ratio, and the zero offset becomes offsetX. The abutment's H becomes abutmentHeight, and the vehicle centre becomes centreX. The same concept gets the same name in all three scaling methods, so a reader can line them up side by side. The comments that cite num, such as the loop counter note and the height-bound note about scaling by actualHeight over the height, need updating to the new names so they don't point at something that no longer exists.

The comment above the aspect test says it must match scaleMisure(Point) and scaleMisureInverse exactly. That invites pulling the shared setup into one helper. I'm not doing that here. A rename changes no evaluation order, float arithmetic or branch, so I can be confident nothing moves on screen. Restructuring the computation is a separate step with its own risk. For the same reason I keep drawn as a double with the % 2.0 test. I also leave bridgeFirstSpan, maxHeigthElevations and the renamed abutmentHeight in place, though nothing in these methods reads them. Removing them is a cleanup to decide on separately, because some of those getters might have side effects I'd want to confirm first.

One thing to watch is whether height, ratio or offsetX collide with a field or property on this control. A local would silently shadow a member, and a later edit could then read the wrong one. The class is a WPF element, so it probably has a Height property through base, but C# is case-sensitive and height is distinct. I still want a quick look for lowercase fields with these names. In getVehicleCorsia the lVehicle and hVehicles parameters already shadow the fields of the same name on purpose, as its comment says. centreX doesn't interfere with that.

Nothing outside this file should need to change, since only method-local names are involved. Every use inside each method has to be renamed, though. That includes both loop bodies in the list overload and the long height-bound expressions, where missing one num3 would still compile if a same-named member existed, so I'll recheck those formulas term by term.

A test should pin down that behaviour is identical. For fixed widths, heights and bridge definitions, scaleMisure on a point and on a list should give the same coordinates as before in both aspect branches. Feeding a scaled point through scaleMisureInverse should return the original model point within float tolerance, again in both the height-bound and the width-bound case. The alternation of car and truck images by draw position should also be unchanged.